The fast restock handler in the stock panel controller uses unclear local names. `_totalcost` looks like a field even though it is a local, and `pn` says nothing about what it holds. The same kind of cryptic naming appears across several UI controllers. I want these locals renamed to clear, consistent names so the purchase and popup code is easier to read, with no change in behaviour.

In `buyFastWithCoin`, a double that starts at 0 adds up the `price` of each selected `StockItemManager` as it is bought in fast mode. That total is then passed, negated, to `playGameController.addCoin`, and one gem is taken. The other branch also calls `addCoin` with the same variable. It then creates the out-of-gems popup and attaches it to the object found at "UI Root/Camera/Panel", which is held in `pn`. The leading underscore on `_totalcost` reads like a member-field convention, which misleads on a local, and `pn` is opaque. I'll rename them to `totalcost` and `panel`. `panel` matches how the same scene lookup is named in the other controllers I'm tidying, such as `WorldSceneController`'s `openWaitting123` and the coin popup in `MyRestaurantPanelController`.

This is a pure rename. I'm not touching the logic, the casts or the popup setup, so what the code does stays the same. Before calling `panel` safe, I need to check that this class has no field or property named `panel` or `totalcost`. A local with that name would quietly shadow it. No new unit test is needed. A compile check plus a manual fast-buy, once with a gem and once without, should show the same coin and gem results and the same popup placement as before.